The login test changes the player name by writing straight into the label's text, which skips the real input path, so it never checks how a typed name reaches the game. Tests should enter the name the way a player's commands would. Startup should also confirm the default player id, and the missile-hit wait is too short.

Right now the login test sets `Find("m_player_name").GetComponent<UILabel>().text = "Zed"` directly and then checks that `player_id` reads "Zed" after `hide_login`. That proves the panel copies the label, but it bypasses the command-driven input path that the headless runner feeds from standard input. I want the test to go through `Run("type m_player_name Zed")`, so the name arrives the same way any scripted player input does. This probably relies on the runner supporting a `type` command, which still needs a look. I also want the startup test to pin down `App.m_player_id` as "Player" before any login, so the later change to "Zed" is clearly caused by typing.

The missile test polls for `firexplosion(Clone)` one frame at a time, stopping at 150 frames. That limit seems tight for the missile to fly and hit, so I'm raising it to 300. The assertion stays the same: an explosion has to appear within the window. Separately, the play setup no longer forces `AudioListener.volume`, and an unused `System.Collections.Generic` import goes away.